The enum members of VRCore.EParameterTyp (EXTRAN, LANGZEIT, OTTER_KOENIGER) use SCREAMING_CASE, which breaks the .NET PascalCase naming convention the rest of the codebase follows. The members should be renamed to PascalCase. Behaviour must stay the same, and every caller should keep compiling.

This code maps the generic type T to a job type before calling jobCreator.Create. ExtranParametersatzDO maps to EParameterTyp.EXTRAN, LangzeitParametersatzDO to LANGZEIT, and OtterKoenigerParametersatzDO to OTTER_KOENIGER. The only issue is the spelling of the enum members. I'm renaming them in the enum to Extran, Langzeit and OtterKoeniger, and updating the references here to match. I'm not adding aliases or [Obsolete] duplicates. Those would leave two names for the same value and would still trip style analyzers.

Every other use of these members in the project has to be updated too. That probably includes the job creator and wherever a job type is switched on. If the enum is ever turned into a string, for example by ToString, serialization, logging or a stored setting, the text would change. I still need to check whether anything depends on the old names, because persisted data would then need a mapping. The numeric values stay the same as long as the member order doesn't change. A test should confirm that each parameter-set type still leads to Create being called with the matching EParameterTyp.